The notification settings dialog in ProductInfo does not work the way the other alleBex dialogs do. It goes through ControlBindings' validation step where other dialogs go through the usual form-showing setup. It is also owned by the wrong main-window member. It should set up and open like its siblings, so that it behaves the same and stays parented to Revit's main window.

Right now the settings dialog sets its title from DialogCallbacks, then calls ControlBindings.Validate on the form with a new DialogCallbacks and false. It fills the notification controls from SettingsProvider.Current.Notifications and opens with ShowDialog(ActiveDocumentContext.MainWindow). Elsewhere, dialogs such as the points dialog and SelectSelectionFilter set up through ControlBindings.ShowForm and open against ActiveDocumentContext.MainWindowHandle. So this one follows a different path. I will switch it to ShowForm with the same arguments and use MainWindowHandle as the owner. I am not adding a local wrapper, because the shared helpers are what keep the dialogs consistent. I also add the alleBex.Core.Properties using, as the sibling forms do, probably for resource access.

The rest of the flow stays as it is. Settings are read into the controls before the dialog opens. Anything other than DialogResult.OK returns false without writing back, and OK writes the tuple to SettingsProvider. I still need to check that ShowForm accepts an XtraForm with a CommandBase2 and a bool, as Validate did. A test should confirm that cancelling leaves Notifications unchanged and that OK saves the enable flag, the interval and the normal-popup flag exactly as edited.